Loading a saved record or a saved replay battle currently crashes with an unhandled exception whenever the .dat file is missing, can't be opened, isn't valid gzip data, or fails to deserialize. For example, a user picks a replay that was deleted or left half-written, and the exception surfaces instead of being handled. Both load routines should report failure the ordinary way, by returning null, so callers can show a message or skip the entry. Otherwise one bad or absent file can bring down the whole feature.

Both loaders follow the same steps. They open path + fileName + ".dat" with FileMode.Open and wrap it in a GZipStream for decompression. They copy the stream into a MemoryStream in buffer-sized chunks, rewind it, and pass it to BinaryFormatter.Deserialize, casting the result with "as" to RecordData in one loader and ReplayBattleData in the other. Nothing in either method catches anything. A missing file, an access failure, a corrupt gzip header, or a serialization error all propagate out of the method. The "as" cast already produces null when the object is of the wrong type, so null is probably a result callers are meant to handle.

I want every failure in the load to end in that same null. I'll put the whole block in a try that wraps the file stream, the gzip stream, and the deserialize call, with a catch that returns null. I could check File.Exists first, but that only covers a missing file, not truncated or incompatible data, and the file can still vanish between the check and the open. Catching broadly at this one place covers every case. It does hide the reason for the failure, which is acceptable for a load that either works or doesn't, though a caller that wants to tell "absent" apart from "corrupt" would need something else.

I'll move the rewind and the deserialize inside the using blocks so all the work sits in the guarded region. The nested usings still dispose the streams on the way out through the exception. The MemoryStream stays outside a using, as it is now. Both methods change the same way so they stay consistent. The callers of these loaders still need a check that they handle null and don't dereference the result.

Tests should cover several cases for each loader. A nonexistent file name should return null. A file with bytes that aren't gzip should return null. A valid gzip stream holding non-serialized data should return null. A properly saved object should still round-trip to an equivalent instance.